Idle sync misbehaves in several ways. When a partial account's section has no mapped folder, the scan covers the whole account folder instead of the section's own folder. Account folders with no mapped path are deleted as unwanted, even though their sections were just synced into them. A Remove pass aborts partway when a missing parent and its missing subfolders are all queued for deletion. Re-created cloud folders keep their stale id, so files go to the wrong place. Upload failures are silently swallowed. Sync should keep the right folders, finish its passes, and log what it skips.

Today, for a partial account, the section folder comes from Common.FolderExist on the section id. When that returns "NA", the path combines with an empty string, so directorypath becomes the account folder itself. Full accounts fall back to the default account\section folder. Partial accounts should do the same, so I will use folder.sectionName when the mapping is "NA". The alternative, skipping the section entirely, would leave a section with no mapped folder unsynced.

The account cleanup in ManageUnwanted has a related hole. Each account id goes through FolderExist with the account flag. An unmapped account adds the literal "NA" to accountPath. That matches nothing, so the account's default folder under the Norvinix root counts as unwanted and is removed, even though the sections were just synced into it. I will pass the account names alongside the ids as a new optional parameter and substitute the root folder combined with the name when the result is "NA". Making the parameter optional keeps the section-level callers unchanged. If an id appears twice, IndexOf picks the first name. That is acceptable as long as ids and names come from the same accountList in the same order, which they do at the call site.

In the Remove pass, Directory.Delete runs recursively. When a parent and its children are all missing from the cloud, the children are gone by the time their turn comes. A DirectoryInfo for a vanished folder reports an ancient CreationTime, so it slips past the two-minute guard, Delete throws, and the outer catch ends the whole pass with a return of 0. That means nothing later in the pass happens, including the account cleanup and setting Global.IsOffileCheckDone. Checking info.Exists alongside the creation-time guard skips those entries cleanly. This is simpler than sorting the list or pruning descendants.

In the Upload branch, a folder that already has an info file is posted again under its parent's id, but the response is discarded. The folder info keeps the old id, and files upload against a cloud folder that may no longer exist. I will capture the PostAPI response in both branches. When it carries an id, I will delete the old info file and write the new id with Common.SaveInfo. The rest of the upload loop then reads the fresh id from the info file. The containment check on "id" is loose, and the deserialize happens before it, so this spot probably deserves a closer look.

The per-file upload catch is empty. A duplicate name makes SingleOrDefault throw, and the file is skipped with no trace. I will log through VeldefenSyncingLog.ErrorLog with Common.GetExceptionDetails and update the nearby comment. The same logging pattern is going into other empty catches across the project. Comments that describe the old fallback and the old crash also need rewriting.

Tests should pin down several cases:
- A partial account with an unmapped section scans account\sectionName.
- A Remove pass over a missing parent with missing children deletes the tree and returns 1.
- After re-posting an existing folder, its info file holds the new id.
- An account whose FolderExist result is "NA" keeps its Norvinix\accountName folder while truly unknown top-level folders are still removed.
- A duplicate cloud file name produces an error-log entry instead of silence.